Dates in the insufficient-stock error, and in other messages, reports, grids and audit text, are formatted with the current thread culture. When the user or machine runs an Arabic or another non-Gregorian culture, the "yyyy-MM-dd" pattern can come out in a different calendar or with different digits. These dates should always read as Gregorian yyyy-MM-dd, whatever the culture.

When the dated stock check finds that the lowest balance on or after asOf falls below qty, it throws err.insufficientStockDated with two dates, asOf and minimumAt. Both come from ToString("yyyy-MM-dd") with no provider, so the current culture applies. The pattern fixes the order of the fields, but the culture still chooses the calendar. Under a Hijri or Um al-Qura culture the year and month shown are not the Gregorian ones the user posted against. I will pass CultureInfo.InvariantCulture to both calls. Then the output is always Gregorian, and the message text still comes from L.T.

I could change the thread culture once at startup instead. That would also alter number and UI formatting that probably rely on the Arabic culture, so I prefer to fix each date-formatting call. The same bare "yyyy-MM-dd" and "yyyy-MM-dd HH:mm" calls appear in the period-lock error, the year-close confirmation, assets, devices, shifts, pharmacy, the expiry report, the company lock audit and the restored-copy note, and they all need the same change. A test should set the thread culture to an Arabic Hijri culture, trigger the shortage and check that the message holds the Gregorian yyyy-MM-dd strings.